The shared-settings job tests carry scenario codes (S6 through S11) at the front of their method names and in the class summary. Those codes refer to a numbering that readers of the test suite cannot look up, and the same code (S11) even appears on two different tests. The names already say what each test checks, so the prefixes add noise and can mislead. Test names and the summary should describe the behaviour on their own, without the scenario numbers, so the test list reads cleanly in runners and reports.

Right now SharedSettingsTests opens with a summary that starts with "S6-S11:" before it lists undo/redo, language, unit system, about window, documents and print. Each [Fact] method carries the matching prefix: S6_DurabilityEdit_IsUndoneAndRedone, S7_ChangeLanguage_..., S8_ChangeUnitSystem_..., S9_AboutWindow_..., S10_ManualsExamplesAndEPDDocuments_..., and two tests under S11, DurabilityPrint and DraleliaPrintWizard. The codes probably come from a scenario list kept somewhere else. Inside the file they mean nothing, and the duplicate S11 makes it look as if one scenario maps to two tests.

The fix is to drop the prefix from each method name and the "S6-S11:" lead from the summary. The rest of each name stays as it is. Those parts already follow a clear behaviour_expectation pattern, and the summary still lists the topics in plain words. I could instead renumber the codes or explain them in a comment, but that keeps a dependency on a list nobody maintains next to the tests. The descriptive names are enough on their own.

Since this is a rename, the test bodies stay the same: StartDurability, Start, the _ui.Run calls and the OnOpenDialogMessage handling are untouched. I still need to check that no two tests end up with the same name once the prefixes are gone. The two S11 tests become DurabilityPrint_... and DraleliaPrintWizard_..., so they stay distinct. I should also search the project for anything that selects tests by these names, such as filters in build scripts, trait lists or documentation that mentions S6 and the rest. The other job test files probably use the same S-prefix convention and should be renamed the same way so the suite stays consistent. That needs a look across the test project.

Nothing new needs a test here. What matters is that the renamed tests are still found and run with the same assertions, and that test discovery reports the new names without collisions.